The flex window manager dialog misses windows. A window that is registered and shown before the dialog itself is loaded never shows up in its list. The dialog should list every registered window, whether that window was added before or after the dialog loaded.

Right now the constructor attaches RegisteredFlexWindows_ItemAdded to screen.RegisteredFlexWindows.ItemAdded. But lbFlexWindows is only created in OnLoaded, and the existing comment even says the handler depends on that. So if a window registers between construction and load, the handler fires while the list box is still null. That item is lost, or the handler probably throws. Once OnLoaded creates a fresh ListBox, nothing fills in the windows that came earlier.

I'll create the ListBox in the constructor, before the handler is attached, using the screen passed in. OnLoaded keeps setting its width, height and frame, but it no longer recreates it, because recreating it would throw away items added early. I could instead re-add the registered windows in OnLoaded, but then I'd have to deal with duplicates, and the handler would still touch a null field. Building the control up front is simpler.

The dialog test should construct the dialog, then register and show a window, then show the dialog. It should then assert that the single ListBox contains that window.